The headless scene set-up used by our tests does not give the tutorial everything it touches. When the tutorial runs, it raises several buttons and panels above the rest of the UI. It also writes text into the driller tutorial speech bubble. In the headless build, those objects lack the components this needs, so tutorial code paths fail or cannot be exercised. The headless scene should provide what the tutorial expects, so that tutorial flows run in tests the same way they do in the real game.

The static Scene builder currently fills in missing components by hand. It adds SpriteRenderers to GUI objects, a MeshFilter to the odee object, a LongPress to the launch pad upgrade button, and a Button list for the launch pad popups. Per business, it adds a MeshFilter and Harvester to the building animation and handles the boss children. None of the objects the tutorial highlights has a Canvas. The tutorial probably brings an element to the front by adjusting a Canvas on it, such as override sorting, so it fails wherever that component is missing.

Several objects need a Canvas. At the top level, these are the BottomUi's shaftButton and the upgradeButton on the MineInfoPopup prefab. The LaunchPadInfoPopup prefab also needs one, on the upgradeButton reached through its launchPadTab, a LaunchPadTabController. Per business, the getBossButton, the bossButtonImage GameObject and the locked object each need a Canvas. The driller tutorial also needs its bubble/bg/Text hierarchy to carry a Text component, built with the existing Child helper. The popups are loaded with Resources.Load rather than being scene instances, so I add the component to the loaded prefab itself. Instances created later then inherit it. That is better than patching each instance at spawn time. It does mean the prefab is mutated for the whole test session, and I think that is acceptable in headless mode. A short comment should explain why the popup prefabs are touched.

A test should drive the tutorial steps that highlight the shaft button, the boss button, a locked business and both popup upgrade buttons. It should also check that the driller bubble text can be set without errors.